Several property-descriptor tables in the Foundation namespace pass the column-ordinal argument wrapped in a redundant integer cast, such as (int)(-1) or (int) on a column's Ordinal. The clutter makes these long constructor calls harder to read and flags needless noise. Remove the redundant casts without changing behaviour.

Each IxleRenPropertyDescriptor in this file ends its argument list with a RepositoryTable value of (RepositoryTable)(-1), then an ordinal written as (int)(-1). The literal -1 is already an int, so the cast adds nothing. It probably just mirrors the enum cast on the line above. The enum cast has to stay, because an int literal does not convert implicitly to an enum, so I leave (RepositoryTable)(-1) alone and write the last argument as a plain -1. This covers the WHERE, ORDERBY, GROUPBY and ParameterTitle descriptors as well as the identification and description ones.

Sibling files build the same tables and need the same cleanup. Some pass -1 in the same way. Others pass itemDataTable or textContainerAttrDataTable column Ordinal values, which are probably already int, so their (int) casts can go too. I should confirm that no constructor overload would bind differently without the cast. If the ordinal parameter is int, overload resolution stays the same. No behavioural test is needed beyond a build that succeeds. Existing tests that check the descriptors' table and ordinal values should still pass unchanged.